The DXListBox control misbehaves in several small ways. When scrolling is disabled, item indexing is still shifted by one after the control is added, so the first item is skipped. The scroll handler can throw when the list has no items yet. The background scroll thread keeps the process alive after the app closes. Selecting an already-selected item by its string toggles it off instead of doing nothing, and a deselected item keeps its selection border. Selection and scrolling should behave predictably.

In the current code, DXListBox_OnAdded sets controlsIndexOffset to 1 unconditionally. That is only correct when a scroll bar is inserted at index 0, which happens only when canScroll is true. Without scrolling, the first item control sits at index 0, so the offset should stay as it was. I'll guard the assignment with canScroll rather than moving it into the `sb == null` block. The offset should still be 1 if OnAdded fires again after sb already exists. The OnScrollFactorChanged handler indexes DXControls[controlsIndexOffset] and calls DXControls.Last(). With only the scroll bar present and no items, that index is out of range, so I'll return early when Count is not greater than the offset.

The scroll loop runs on a foreground Thread that loops forever with Thread.Sleep(10). It probably blocks process exit, so marking it IsBackground is the minimal fix. Adding a cancellation mechanism would be more work than this needs.

DrawSelectionBorder always sets BorderThickness to 1 and then toggles Selected. A deselect therefore leaves a visible border. I'll flip Selected first and derive the thickness from the new state, 1 when selected and 0 otherwise, applying it to both the normal and current visual states. SelectAnItem goes through C_OnClick or the border toggle, so calling it for an item that is already selected would deselect it. A "select" call should be idempotent, so it returns early when the item is already Selected.

Tests should cover these cases:
- A non-scrolling list with items resolves index 0 correctly.
- An empty scrollable list does not throw when the scroll factor changes.
- Calling SelectAnItem twice leaves the item selected.
- Toggling an item off resets its border thickness to 0.